The default scene state in the scene user message still refers to the `PBSceneState` member by its old name, `SCENE_STATE_NONE`. The enum member is now `PBSCENE_STATE_NONE`, so this file no longer compiles. The field default and its doc comment should use the current name. Behavior on the wire should not change.

The `_state` field in this message class is initialised to `PBSceneState.SCENE_STATE_NONE`. The doc comment on the required `state` property also names `SCENE_STATE_NONE`. The enum's members are apparently being renamed elsewhere to carry a `PBSCENE_` prefix, probably so they match the enum type name. That leaves this reference dangling and breaks the build. I could keep an alias with the old name on the enum, but that would leave two spellings for the same value. It is cleaner to point the initialiser at `PBSCENE_STATE_NONE` and update the comment so it matches.

The underlying numeric value should stay the same. `state` is `IsRequired = true` under `ProtoMember(3)`, so the default is always serialized and must still encode the same number. Other uses of the old member names in this namespace still need a search. A test should round-trip a freshly constructed message and check that `state` comes back as `PBSCENE_STATE_NONE` with the same wire bytes as before.